Several test classes each build their own ParameterStorageBuild, with the same constructor arguments and property setup, to move parameters into a new data table. This copied setup should live in one place so every test moves parameters the same way and a change only has to be made once.

In this test file, DataTable constructs a SyleVik ParameterStorageBuild by hand. It gives it a schema query over Library.Command, sets library, makeCommand, ParamTableName (from Unique("t27_sp")) and paramDefIds (looked up by name from ParamDefs), then runs build.Execute(build.Start). The same block sits in at least three other test files, and ParameterValueTests already has a private DataTable that does this for the shared Library. Rather than write a new helper somewhere else, I widen that existing one. It becomes internal and takes the library and the table name explicitly, so callers that use a different library instance (lib) can use it too. It still returns the table name.

In this file, DataTable becomes a one-liner. It resolves the names to ids the same way as before and passes Library with Unique("t27_sp"). The ParameterValueTests caller now passes Library and Unique("t21_sp") itself. The other copies switch to the shared helper, and where no other use of SyleVik probably remains, that using directive goes. The existing tests, which should still pass, are the check that nothing changed in behaviour.